Sprites at indices 0 and 4 should be randomly mirrored, but they never appear flipped. Horizontal neighbour masks also cannot tell "no neighbours" from "right neighbour only", so wrong tile variants get picked. Both the variety and the neighbour detection should work as intended.

For tiles at index 0 or 4, FlipX is set when UnityExtensions.ScaleVector(1, 8) returns 0. Since that call looks like a random range starting at 1, it probably can never return 0, so the flip never happens. I'll draw from 0 to 2 and flip on 1, which gives a real chance of mirroring. Whether the upper bound is exclusive decides if that chance is a half or a third, so I should confirm it. ComputeHorizontalMask starts idx at 1, and its comment says the right neighbour's bit is "already set". That means a matching right neighbour changes nothing, and only 1 or 3 can come out.

Starting at 0 lets left add 2 and right add 1, so all four combinations give distinct values from 0 to 3. The comment needs to say this. The risk is that callers may index a sprite or offset table with this mask and never expected 0 or 2. I need to check every caller before relying on it. A test should check that each of the four neighbour layouts maps to its own value, and that flipping actually occurs across many samples for indices 0 and 4 but never for other indices.